The App project does not compile cleanly. Some files import namespaces that no longer resolve, and some type references are ambiguous or point to the wrong place. In this file that affects the lookup of the domain printer list. The goal is a clean build with the printer listing working as before.

This file imports MelreRo.FenneVex.Server and MelreRo.FenneVex.Domain.Model.Enum. Neither looks needed, probably because those namespaces don't resolve, or the file no longer uses anything from them. It also fetches domain printers through the short name SysPrintMap.PrinterList.Instance.Data. The file already imports MelreRo.FenneVex.Common.PrintHelper.Find, but the short name still doesn't bind reliably. Probably another SysPrintMap is reachable from inside the MelreRo.FenneVex.App namespace, or one of the imports brings one in. Adding another using won't fix that, so I'll write it out as FenneVex.Common.PrintHelper.Find.SysPrintMap. That resolves relative to the enclosing MelreRo namespace, and it is the same fix I'm using for QrCodeHelper elsewhere. I'll drop the two dead usings.

Other files in the App project need the same cleanup. That means removing stale usings, aliasing LFMessageBox to the Controls type, using a static import for Win32Api, and renaming the e_versoinchanged call to EditMqttConfigEvn. Where I remove the duplicate EditMqttConfigDelt delegate, I still need to confirm it is declared somewhere else. A build is the main check. After that, the printer dropdown should still list the configured printers plus any domain printers not already saved.